A brand-new character should be taken into the guide battle on the campaign map of power 1 before reaching the main city. Our tests don't show that it is. The main-city test never plays that battle. It sets the guide's static step by hand and attaches the battle scene's controller itself. The way-in test expects the new character to land straight in the city. I want the tests to walk a new player through the real flow: the guide texts, the pointed area, the attack, the battle, the return and the way back into the city. They should also check that the right requests reach the server in the right order.

Today the new-character test creates the character, then waits for the main-city guide text telling the player to tap the campaign button. It asserts it is in s_maincity and that "33100|1" was sent. It then fakes the battle's last step by setting GuideDat.guideStep to 2 and guideCount to 9 and adding a CtrlGuideBattleScene on a fresh GameObject. Everything between creating the character and that final battle text goes untested. That includes the loading screen entering power 1 and the battle on s_zhenzhan_detail_11. The faked static state could also hide a real break.

So I'll drive the flow with the same Session commands a player would use. After confirming the name, I wait for the first map text and check the scene is s_zhenzhan_detail_11. A tap that lands while a text is still typing has to do something sensible. Text-only boxes close, while pointed boxes take the tap on their area. I'll step through with clickBtnClose and wait on short prefixes like "每次" and "点击", so the test doesn't depend on full wording I don't need. The pointed text about choosing the level-1 enemy in area 1 gets an exact check, and a click on its area starts the fight in s_zzpk. I speed it up with onBtnSpeed and check the loot line "战利品:钻石:5 军功50". Then I return and tap through the four follow-up texts until "战斗结束,点击这里回到主城。" appears. Its area click should then land in s_maincity with the main-line text, the name 学徒 and guide step 1.

Asserting each head separately with Contains, as now, says nothing about order. I want the exact sequence to be pinned down: 33100|1, 33101|1101|0, 10201|1, 44101|1, 12100|1, 12100|6, 44103|1, 10201|10. The server's received list is shared across tests, so I record its length before the session starts and only look past that point. I filter to the heads I care about and apply Distinct, which keeps first occurrences in order, and compare with Assert.Equal. Skip and Where need System.Linq in that file, which I still need to check. The last head is 10201|10, sent when the final congratulation closes. Its reply may come late, so that close is followed by a short "wait 0.5" before reading the snapshot.

The way-in test has to change to match. A new account now ends on the guide's first map text in s_zhenzhan_detail_11, not in the city. It should also have sent 33100|1 alongside the two character-creation requests. I'll rename it to say the new account is led into the guide battle, and leave a comment that the battle itself and the way into the city belong to the main-city tests.

Going through the real loading screen raises an isolation problem. If a reply comes in after its loading screen has closed, it leaves CtrlLoading's private static rflag set. The next Session would start with that stale flag. So Session's setup should reset rflag to -1 by reflection, next to the existing resets of ClickMainBtn.isLoaded and GuideDat.reset(). That way each session starts as a fresh process would.

The remaining part of the main-city test stays as it is: the click sequence after the main-line text, the 44103|1 check, the absence of the congratulation after closing, and the click on btnMaincity. Only the battle section and the final heads check change.